When I click near the edge of a voxel's top face, the new voxel sometimes appears beside the clicked voxel instead of on top of it. Placement should always go on the face the pointer actually hits, so that building stays predictable.

The raycast in ModifyTerrain steps through cells. When it reaches an active cell that is inside the volume, it returns that cell as hit and sets before to the last cell it stepped through. A ray that enters near an edge can step diagonally, across the edge. In that case the last cell sits next to the side face and not the face the ray really crossed. The new voxel then lands beside the hit cell rather than on it. To fix this I work out the entry face directly. I build the hit cell's unit Bounds, intersect the original ray with it, and take the entry point relative to the cell centre. The dominant axis of that offset, with its sign, gives the face normal, and before becomes Offset(c, …) along that axis. I prefer this to tightening the stepping, because the stepping can still skip a face.

On ties at exact corners I break in favour of z, then y. If the origin is already inside the cell, IntersectRay reports a negative distance, which probably needs a look. A test should click the top of a voxel just short of its edge facing the camera and check the voxel above is set. It should also check that the voxel survives a save and resume.